The HUD timer code works, but its local variable names say the wrong thing. In the normal timer, the value called "minutes" actually holds whole seconds and the one called "seconds" holds minutes. The survival distance readout stores kilometres and hundredths of a kilometre in variables named "min" and "sec". This makes the display logic hard to read and easy to break. The names should match what each value holds, and the player must see exactly the same output as now.

Both branches of the HUD update give correct output today; in the timed branch that is only because two swaps cancel out. In the timed branch, `minutes` is set to the truncated `playerTime` in seconds. `seconds` is set to that value divided by 60. `minutes` is then reduced modulo 60. Finally `txtTimeMinute` is fed `seconds` and `txtTimeSecond` is fed `minutes`. In the survival branch, `totalDistance` is in kilometres, yet its whole part and its two-digit fraction are called `min` and `sec`. Anyone adjusting the padding or the split would probably fix one half of the swap and break the display.

I'm choosing to rename the locals so each one describes what it holds, rather than rewriting the arithmetic or reordering the assignments. That keeps the computation the same step for step. In the timed branch, the value from `playerTime` becomes `seconds`, its quotient by 60 becomes `minutes`, and each text field gets the variable that matches its name. In survival, the two parts become `kms` and `hundredths`. I'm leaving the `anim["Txt_TimeSecond"]` and `Txt_TimeMillisecond` keys alone, even though they don't fit a distance readout, because they probably refer to objects outside this script. The `MAXDISTANCE` clamp to "999"/"99" and the zero-padding below 10 stay as they are. The same kind of cleanup is going into other scripts that hold vague names like `temp`, `dividend`, `a` and `b`.

A test should pin down that the output does not change. A `playerTime` of 125.5 should still display "02", "05" and "50". A survival distance just above a whole kilometre should show the kilometre count with a padded two-digit fraction. Any distance beyond `MAXDISTANCE` should still show the clamped values.